Three caching problems leave stale data behind. After an app is deleted, its cached hashed API key property stays in the cache. When one user updates a sheet's shared content, only that user's cached copy is cleared, so other users keep seeing the old sheet until their entries expire. If a user profile lookup ever left a "null" entry in the cache, that user keeps getting a null profile instead of one being created. Deleting apps, editing shared sheets and signing in should all reflect the current state right away.

Today the app deletion path removes the app and its properties from storage, then clears the per-authorization cache entries. It never touches the cached app property entry for HASHED_API_KEY_PROPERTY. That entry can outlive the app and keep answering lookups that should now miss. The fix is one more cache.Remove for GetAppPropertyKey(applicationId, HASHED_API_KEY_PROPERTY), next to the other removals. Other cached app properties may have the same gap, and that still needs a look.

The sheet problem comes from GetSheetKey putting userId into the key. The sheet entry holds the shared part of the sheet. Private views are written separately through CreateOrUpdateSheetViews and cached under GetSheetViewsKey, which stays per user. So one shared sheet was cached once per user, and the update path only removes the caller's copy. I could try to enumerate and clear every user's key, but the cache probably has no cheap way to list keys by prefix. Dropping userId from the key fits what is cached, and it lets the existing single Remove clear every copy. The key then always ends in a bare colon, as in "Sheet:a1:Sales:". I'll keep the userId parameter so callers don't change, and update the comments in the update path and in GetSheet. I should confirm the GetSheet fetch body doesn't mix per-user data into the JSON it caches. If it does, a shared key would leak one user's views to another.

For profiles, GetOrCreateUserProfile goes through FetchThroughCache. If the storage call ever returned null, JsonConvert serialized it as "null", and that string stays cached. After that the create path never runs again for that email. Before fetching, I'll read the key, and if the value is exactly "null" I'll remove it so the fetch falls through to storage. This adds one cache read per call, which seems acceptable here.

Tests should cover four cases. Deleting an app leaves no hashed API key entry in the cache. A sheet update by one user invalidates the sheet another user reads next. Two users reading the same sheet share one key. A cached "null" profile leads to a real profile being fetched or created and cached.